The dipswitch feature model does not copy or compare its own settings correctly. When a model is copied, only the base data carries over. The number of programmable dipswitch settings, the Lanralin minimum and maximum current, and the sixteen default current settings stay behind. Equality checks also ignore whether the feature is enabled, so two models that differ there still compare as equal. Copies should be complete, and comparisons should reflect every field the method checks.

Right now Copy calls base.Copy(model) and does nothing else. None of the feature's own properties get transferred. That covers NrOfProgDipswitchSettings, LanralinMinCurrent, LanralinMaxCurrent and DefaultCurrentSetting0 through DefaultCurrentSetting15. Any clone or undo snapshot built through Copy probably ends up holding defaults or stale values for them. The fix is to assign each of these from the source model after the base call. The settings are individual properties rather than an array, so I'll assign all sixteen explicitly and make sure none is skipped. Properties I haven't listed may also need copying, so I should check the class for any others.

In EqualsWithParams, the method builds up retval, and when compareEnable is set it ANDs in the FeatureEnabled comparison. Then it throws that away and returns only the base result. Returning retval combined with the base call makes the local checks count. I'll also check whether the compareConfiguration branch should compare the new copied fields. It probably should, but that needs a look before I touch it.

Tests should pin two things down. First, copying a model with every field set to a non-default value reproduces each value. Second, two models that differ only in FeatureEnabled compare unequal when compareEnable is true and equal when it is false.